The helper classes in WelreLio.Sys each reach text cleanup and logging through different entry points. One class uses TextConverter, LogManager, LogFormat and Logger.Log. Others use StringDecoder, LogFormatter, LogDebug, MessageFormatter, LogFactory, or classes with unreadable names. Every shared helper should go through one text-normalization entry point and one logging API, so that logger acquisition, message formatting and debug-level calls look the same everywhere. Behaviour must not change: exotic whitespace still becomes a plain space, and the same diagnostic message and numeric code are still emitted.

Right now CleanText passes its input through TextConverter.Convert and then ReplaceExoticWhitespace. That method walks the code points, and any code point above 126 that is whitespace becomes a single space. Each hit is logged through Logger.Log, with a message built by LogFormat.Format and the code 45. The Logger field comes from LogManager.GetLogger("Helper"). Sibling helpers do the same job with different names, such as StringDecoder.Decode, LogFormatter.Format with LogDebug, and MessageFormatter.Format. A reader can't tell whether these are really different facilities or the same one under different names.

I'm moving this file to the common surface the other helpers are also adopting. Normalization goes through TextNormalizer.Normalize. The logger comes from LoggerFactory.GetLogger("Helper"). The per-character diagnostic is built with LogMessage.Create and sent through Logger.Debug. I'm keeping the encrypted message fragments, the index concatenation, the argument array with num, and the code 45 exactly as they are. This file's only job in this step is to line up the call shapes; rewording messages or renumbering codes would be a separate concern. I'm keeping "Helper" as the logger name so log filtering by category doesn't shift. A quick alternative would be a thin wrapper around the old TextConverter. I'm not doing that, because it would keep two names for one thing, and the other files are converging on the same TextNormalizer, LoggerFactory and LogMessage names.

The sibling files need matching edits, and any remaining callers of the old types still need a look. Logger.Log was called with no explicit level, so I should confirm that Debug is the level these calls ended up at before. A test should feed CleanText strings containing non-breaking and other non-ASCII whitespace, plus plain ASCII. It should check that the output matches the previous output, and that one debug entry with code 45 is produced per replaced character.